The POS quick-sale forms contain leftover noise that makes them harder to read and maintain. Examples are a multiply-by-one inside the refund amount calculation and an explicit object cast on a default value. Tidy these up without changing any behaviour, so the real intent of the code is clear.

In this file, the refund branch builds the negative Amount string from RetailPriceUP. It multiplies the converted decimal by 1, then rounds to 2 places with MidpointRounding.AwayFromZero and prefixes "-". The multiply does nothing, and a reader may think a quantity or a factor was meant to go there. Separately, the PrintSaleBill lookup passes `((object)(true))` as the default to _LocalGeneric.GetValue. The cast is just noise if the parameter is object-typed, since the bool boxes the same way. I'd rather drop the clutter than add comments explaining it.

The rounding call, the midpoint mode, the string prefix and the Convert.ToBoolean wrapper all stay the same, so the output is the same. I should check that no GetValue overload picks a different target once the argument is a plain bool. The same `* 1` appears in another file's discount branch, so I'll clean that too, along with similar dead temporaries and duplicate assignments elsewhere. A test should confirm that a RetailPriceUP of 88.50 still gives "-88.50", and that a missing PrintSaleBill setting still defaults to printing.